The chunk-spawning code in the `move` behaviour wraps every `Instantiate` call on `modelList` entries in an explicit `(GameObject)` cast. The same redundant cast appears in about two dozen nearly identical blocks. It adds noise, trips "redundant cast" warnings in the IDE and analyzers, and makes the repeated blocks harder to read. The wanted outcome is that these spawn sites read cleanly without the unnecessary cast. Nothing else should change: chunks are still created from the same prefabs, placed at the same positions and recorded under the same keys, so gameplay is unaffected.

Right now the terrain-streaming part of `move` checks a grid of cells around `nowX` and `nowZ`. For each cell it builds a key of the form "X" + mX + "Y" + mZ. If `map` does not contain that key, it instantiates a prefab from `modelList`, sets its position to `new Vector3(600 * mX, 0, 600 * mZ)` and adds it to `map`. Every one of those spawn sites writes `(GameObject)Instantiate(...)`.

The cast is redundant because Unity's generic `Instantiate<T>` overload returns the same type as the original it is given. The compiler picks that overload when the argument's static type is a `GameObject`. This holds only if `modelList` is declared as a typed collection of `GameObject`, such as an array or a `List<GameObject>`. It is probably declared that way, but I still need to check. If it were an untyped container, dropping the cast would either fail to compile or resolve to the non-generic overload returning `Object`. Then the assignment to a `GameObject` local would not compile. So the compiler itself confirms the change is safe, and a clean build is the first check.

The code also invites a larger refactor. The blocks differ only in the cell offset and in whether the index comes from `Random.Range(0, 2)` or `Random.Range(0, 1)`, so they could collapse into a helper or a loop. I am deliberately not doing that here. A loop rewrite risks quietly changing which cells are checked, in what order, or which prefab range each row uses. That is much harder to verify by reading than removing a cast. Keeping this to the casts means every block is otherwise untouched: the key string, the 600-unit spacing, the `map.Contains` guard and the random index arguments all stay exactly as they are. Consolidating the blocks can be its own change later.

On edge cases: dropping the cast changes no runtime behaviour. The generic overload clones the same object the non-generic one would, and a null entry in `modelList` fails at the same point either way. The integer `Random.Range` calls keep their arguments, so prefab selection is untouched by this work. Whether the `(0, 1)` rows are meant to use a single prefab is a separate question I'm not addressing here.

Other files have the same pattern and need the same treatment. For each one I have to check the declared type of the thing being instantiated. Removing a cast only works where the source is already statically typed as the target type. Where it is not, the cast must stay, or the field's declaration must be tightened first. I also need to look for any spot where the cast result is used as something other than a `GameObject`.

A test should pin down what players see. After the spawn routine runs for a given `nowX` and `nowZ`, each checked cell has exactly one entry in `map`. The entry is a live `GameObject` cloned from a `modelList` prefab, its position is 600 times the cell coordinates on X and Z with Y at zero, and running the routine again for the same cell creates no duplicate. Beyond that, a clean compile with no new warnings is the main guard. The compiler will reject any site where the cast was actually doing work.